The base class, constructor parameter types, evaluation override and argument-reading helper that the financial formula functions build on are being renamed across the codebase. The number-of-periods function class (constant payment and rate) still uses the old names, so it no longer fits the shared contract and the project will not build. It needs to match the new names while computing exactly what it computes today.

Right now MarshalInfo derives from NancyFxSection. Its constructor takes an int, a ConditionType and an EventReaderEof and passes them to the base. It overrides GetConsumerKey, whose parameters are CodeMappings, Purchase, InNamespaceFn, CaseLabel and TheConstructor. That override calls OutputType with false to read rate, nPer, pmt, pv, fv and type as out values. If the result is not null, it returns it early. After that comes a guard for a rate of -1 or less, because 1 + r would then be zero or negative under the log. None of that math is the problem. The shared base and its helpers are being renamed to WebRole, TracedNode, AuthorityFake, AddSubscriber (parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher) and ChildQuery. An override with the old signature would no longer override anything. I could keep the old names alive as aliases or forwarding members, but that leaves two names for one contract. So I will rename in place.

The risky part is the order of the out arguments in the helper call. It has to stay r, nPer, pmt, pv, fv, type, with the same false flag, or the values would land in the wrong variables without any error. The sibling classes have already had the same treatment: the payment and present-value functions, the class with the optional fifth month-count argument, and the operator and named-range classes. A test should check that NPER results, the early error return and the rate ≤ -1 path all behave as before.